The 商品マスタ保守 form's base class does not follow the coding convention the rest of our form classes use. Its one-line overrides, the check and prompt dispatchers and the message and log wrappers return bare expressions, where our convention wraps every returned expression in parentheses. The constructor also assigns the form to `myForm` implicitly instead of with an explicit `System.Windows.Forms.Form` conversion. Please bring this file in line with that convention so it reads and compares cleanly against its sibling form classes. Runtime behaviour must not change.

The class is a thin dispatch layer. Almost every override (gg, ge, gn, gu, gz, gf, h4, h2, gh, gi, gl, gr, gs, h5, gt, gy, b1) forwards straight to a `bi_shomastermnt` method and returns the result. The per-field methods il, ix and ij branch on `Qx` and either return a field object's result or fall back to the base implementation. The message, log and key-check wrappers call into `aeBase`. All of these return the bare expression, and that is the only way they differ from our convention of parenthesised return values.

The cause is purely stylistic. The file was written without the convention the other form base classes follow. That means any side-by-side comparison with a sibling form shows noise on nearly every method, even where the logic is identical. The constructor is the other outlier: it assigns `pm_form`, a `Fr_ShoMasterMnt`, to `myForm` with no conversion, while the convention spells out the conversion to `System.Windows.Forms.Form`.

My approach is to wrap each returned expression in parentheses where it is currently bare. That covers the forwarding overrides, the literal returns in g4, ka and k3, the `workInt` return at the end of il, the base fallbacks in iu, i9, ix and ij, and the ProcessTabKey and kg, kc and k2 wrappers. In the constructor I make the conversion explicit. I considered a broader tidy-up, such as collapsing the `Qx` if/else chains into a switch or giving the short method names something readable. I'm rejecting that: the names are overrides of the framework base class and cannot change here, and restructuring control flow goes beyond a convention fix. It would also defeat the goal of making this file diff cleanly against its siblings. I also leave alone the `return 0;` inside iu's handled branch and the bare `return;` after the constructor's finally block, because I am only touching the returns I listed.

On correctness, parentheses around a return expression never change evaluation or type in C#. Every method keeps its exact semantics, including the `Mode == 3` early exit in ka and the fallback order in the `Qx` chains. The explicit cast is the one place worth a second look. If `Fr_ShoMasterMnt` derives from `System.Windows.Forms.Form`, which the current implicit assignment strongly suggests, the cast is an upcast and a no-op at runtime. I still need to check how `myForm` is declared. If it turns out to be a more derived type than `Form`, the explicit cast would stop compiling, and I would have to match the cast to the declared type.

Nothing else should need to change. No signatures move, and `myFormInstance` keeps receiving `pm_form` unconverted, so callers, the designer partial and the `bi_` field classes are unaffected. I should confirm that no other file in the project relies on this class's source layout, but I don't expect anything does.

For verification, the main requirement is that the project builds cleanly with no new warnings. Behaviour should then be confirmed as unchanged. Opening the form, navigating first, previous, next and last, appending, updating and deleting a record, running the field checks and prompts on 商品コード, 税率コード and 数量入力可否区分, and pressing Tab between fields should all work exactly as before. A test comparing the checked behaviour before and after is enough, since this is a no-op at runtime.